Under Mono, the sizing of the page tab strips P2_Tab, P3_Tab and P4_Tab goes wrong. The code shrinks each strip until its tabs wrap to a second row. On Mono that never works, because RowCount gives no real result until the control's native window handle exists. The tab strips should size the same way on Mono as they do on Windows, so the editor stays usable on Mono.

Each of the three page setups follows the same steps. It sets the tab control's Height from MainTab.DisplayRectangle.Top plus the padding, sets Width to MainTabPage1.Width, and calls Refresh. It then reduces Width by one while RowCount == 1. After that it adds Padding.X + 1 back, so the width ends just wide enough for a single row. The loop only works if RowCount reports real wrapping. On Mono, RowCount is not counted before the control has a handle, so the loop cannot measure the wrap. Refresh apparently does not force the handle into existence there.

I plan to read the Handle property just before each loop and throw the value away. Reading Handle makes WinForms create the native window, and then RowCount becomes meaningful. Calling CreateControl is another option, but it does nothing for a control that is not visible, while reading Handle always creates the handle. On Windows the handle probably exists already, so the read costs nothing. The same fix goes into all three places, P2_Tab, P3_Tab and P4_Tab, because they share the loop. A test on Mono should confirm that the loop ends and the final width keeps one row of tabs.